Moving a selection that holds both elements joined by a line breaks that line. This happens, for example, when a box, a junction anchor and the box it feeds are moved together while the junction also feeds a box that stays. The moved elements should stay properly wired, and nothing else should be disturbed.

While moving elements, the helper walks each moved connection point's attached lines. When no reroute is needed, it records the line in movedOriginalLinesConnectionPoints keyed by line id, with the moving end's connection point, so that line can be stretched after the move. A line whose two ends are both in the moved set gets visited twice. On the second visit, Add with an existing key probably throws, and even apart from that, the stretch only knows about one end. Stretching from one end cannot be right when both ends shift. So when the key is already present, I set rerouteLine to true and let the existing reroute branch handle the line. The alternative is to keep both endpoints and stretch twice, but that means changing the dictionary's shape for little gain.

I'm not fully sure the reroute path copes with a line that is already in the dictionary. That still needs a look, since the first visit left an entry there that probably has to be removed or ignored. A test should move box a, the junction and box b together by (2,0) while another box stays. It should assert that the move succeeds, that the junction is still wired to b, and that the junction is still wired to the box that stays.